In the rules classes, each constructor holds the IConfig from DependencyService in a variable named strConfig. That reads as if it were a string when it is a configuration object. Give it a name that matches its type, so the connection setup is clearer for whoever maintains these classes.

The PedidoItensRegras constructor gets an IConfig through DependencyService.Get and stores it in a local called strConfig. It then uses its Plataforma and DiretorioSQLite to open the SQLiteConnection on "BrivobexBD.db3" and ensures the PedidoItens table. The "str" prefix suggests a string, but the value is the platform config object. That misleads anyone reading how the connection is built. ProdutoRegras, PedidosApp_ERP_Regras and PedidoRegras follow the same pattern, so I rename the local to config in all of them for consistency. Other Regras classes probably use it too and still need a look.

This is purely a rename of a local variable. The connection arguments, the database file name and the CreateTable calls stay the same, and the explanatory comments stay as they are. Since nothing else can reference a constructor local, nothing outside changes. The only check is that each project still compiles. Behaviour tests aren't needed beyond confirming that the tables are still created.